Several local variables in the citizen simulation have vague or misleading names, such as a generic needs factor in the job review and a "nolaw" list that actually holds shop-free business kinds. Readers misread what these values mean. They should get descriptive names, with behaviour left exactly as it is.

In Review, the value read from c.Needs[3] and divided by 100 is called needsFactor. That name does not say which need is meant, even though it carries its own 0.15 weight in eval. I am renaming it to healthFactor. The inline comment still reads Arbeitsmotivation, so I need to check what index 3 of Needs really holds and make the name and the comment agree. In the founding code, nolaw holds the options whose kind has shop set to false. The name has nothing to do with that, so it becomes shoplessOptions.

This is a pure rename. The weights, the Clamp01, the Lerp halfway step, the early return on an empty list and the Random.Range pick all stay the same. I rename only the locals and leave Needs and Kinds untouched, so no other code is affected. The sibling cleanups in the household, lifecycle and police code are the same kind of change. A test should confirm that Review and business founding give identical results for a fixed random seed.